When a channel with a real unit is selected, the release threshold spinner always shows half the channel's maximum, clamped to 0..5000. A threshold the user already saved is ignored and overwritten on display. The spinner should show the saved release threshold, still clamped to its range.

Right now, when the active channel has a unit that is neither empty nor "none", the code sets lblReleaseThresholdUnit and then computes middleValue as activeChannel.Max / 2. That value is clamped into nudReleaseThreshold's Minimum..Maximum range before it is assigned. So a Max of 12000 gives 6000, which shows as 5000. Whatever the fuel settings hold is never reflected. I'll seed middleValue from fuel.ResetSourceReleaseThreshold instead and keep the existing clamping, which still guards against stored values outside the spinner range.

I still need to confirm a few things elsewhere. The property probably needs to exist on the fuel object and be persisted. Spinner changes probably need to write back to it. A sensible default is needed for configs that lack it, maybe the old half-of-max rule applied when the setting is first created.

A test should pin down three cases: an in-range stored value is shown unchanged, a value above the maximum shows as Maximum, and a value below the minimum shows as Minimum.